When a table file has columns marked NODEFINE, loading and then saving it through the table loader wipes those columns. Every such cell comes back empty, so any data kept in columns the loader does not know about is lost on a round trip. Saving should write those cells back exactly as they were read, for every row, so untouched data survives the edit.

Right now, when loading, the NODEFINE case does nothing with the row's split cells, and when saving, the NODEFINE case appends an empty string. The row struct only holds the known fields (Quality, Times, Ratio and so on), so nothing keeps the raw text. That is why the value is lost. The same pattern repeats across the other table loaders, so I'll apply one fix to each of them. I'll keep a per-instance dictionary keyed by the row struct, the same way spaceList already tracks blank columns. It will map each row to its split cell array, which I record in the NODEFINE case while loading. I'll also clear it alongside spaceList at the start of each load, so a reload doesn't keep stale rows.

On save, I look up the row and append cells[i] for the current column index. If the row has no entry or the index is out of range, I write nothing, which matches the old empty output. Storing the whole split array, not one cell per column, keeps this simple. A test should load a file with a NODEFINE column holding values, save it, and check those values come back unchanged, including short rows.